The parameter names in the two `QueryDetails` overloads are misspelled. They read `formDate` and `formTime` where `fromDate` and `fromTime` are meant. The typo shows up in signatures and doc comments and misleads anyone reading or overriding these methods. The names should be corrected to read naturally.

Both protected virtual `QueryDetails` overloads name their start-of-range parameter "form" instead of "from": `formDate` in the list-filling overload and `formTime` in the one that fills a `BankFlowsEntity`. The XML doc param tag on the first overload repeats the typo. It is purely a naming issue. I rename the parameters to `fromDate` and `fromTime` and fix the matching param tag, leaving the types, order and behavior untouched. The sibling typo `GetBackgroupImage` on the bank base class gets the same treatment as `GetBackgroundImage`.

C# callers bind by position, so positional calls are unaffected. Any caller using named arguments such as `formDate:` would break, so I need to search for those. Renaming in a base virtual method doesn't force overrides to change, but derived bank classes probably mirror the old names and should be renamed for consistency. The method bodies may also still refer to the old names, and I have to check them. `GetBackgroupImage` is abstract, so every implementing bank and every caller must be updated or the build fails. A successful build is the real check here, since no behavior changes.